On Mono, the structure panel does not work as it does on .NET. The DSD list's sort is refused while the form is still initialising. The component, codelist and code grids do not follow the row selected in their parent list: they show nothing, or stay on the first parent. Under Mono, browsing DSDs and codelists should show the matching children and keep the sorted DSD list.

Right now InitializeComponent sets dSDSetBindingSource.Sort to "AGENCY,ID,VERSION" between BeginInit and EndInit. Mono's BindingSource rejects a sort while it is still initialising, so I am moving that assignment to just after the EndInit calls for dSDSetBindingSource and maStoreDataSet, with a short comment saying why. The sort keys stay the same. The child binding sources have a different problem. fKDSDSetComponentSetBindingSource, codelistSetBindingSource and codeSetBindingSource use a parent BindingSource as data source and a relation name as data member. Mono reads that relation once, and not at all during initialisation, and then never follows the parent's current row.

Editing every DataMember in the designer code would not help, because Mono still would not react to CurrentChanged. So I am adding a small extension, FollowParentRow. It clears DataMember and, on each parent CurrentChanged, sets the child's DataSource to the current DataRowView's CreateChildView for the relation. I call it once for each of the three child sources right after InitializeComponent. Edge cases: the parent has no current row, for example an empty table, or the row's table lacks the relation. In both cases the child gets a null source instead of throwing. The relation names must match the dataset exactly, including "DSDSet_CodelistSet", which has no FK_ prefix. A test should check that selecting another DSD or codelist changes the child rows, and that the DSD list stays sorted.